From a fresh start, a player cannot build anything. Clicking an item slot in the inventory does nothing, so no item goes into the hand. The player needs to be able to click a slot of their own package, take its item in hand, and go on to place it.

Today UIStorageGrid only renders a storage and exposes it through a getter. It has no click handling, so a click on a slot's count text is never seen and the hand never takes up the item. UIHand.TryPickItemFromPackage already exists and takes a grid index, so what is missing is the link from a pointer click to that index. I'll have UIStorageGrid implement IPointerClickHandler. In the handler I find the clicked Text among numTexts with Array.IndexOf, store it in mouseOnGridIndex, and call the hand only when the index is not negative and the storage is GameMain.mainPlayer.package. That leaves other storages, such as a storage window's grid, untouched.

A click that lands on something other than a count text gives -1, so nothing happens. If pointerEnter ever lacks a Text, GetComponent returns null and IndexOf still gives -1, though I haven't checked whether pointerEnter itself can be null. The hand also has to set player.inhandItemId, or building will not see the item. A test should open the inventory and click the first slot, then check that inhandItemId is 2201 before placing the building on land.